The passing airplane never flies and never drops supplies on its own. Players should see it cross the sky once per in-game day and leave an "Air Drop" box. On the first day that box should hold water, canned fish, a seed and Colt ammo. The drop must happen only once per day, including across save and reload, so it cannot be farmed.

The day-change handler in the world controller only schedules weather events, such as adding a normal rain event to the WeatherManager. Nothing ever triggers the airplane, so the flight and its drop never happen in normal play. My plan is to hook the trigger into that same daily handler. It looks up the PassingAirplane, skips if the plane is missing or already InFlight, and compares the player's LastAirDropDay against the current day. The guard value lives on the player model so it is saved, which means reloading on the same day should not trigger a second drop. The plane gets IsNight from the SkyController, probably to adjust how it looks at night. Before StartFlight runs, LastAirDropDay is set so a re-entrant call cannot start the flight twice.

I want two tests. The first, a saved-game run, waits 250 and then saves. It checks that the log contains both "START FLYING" and "STOP FLYING" and that CurrentGameDay equals LastAirDropDay in the save. The second is a rule test on a fresh world. After wait 16 it finds the single InventoryBox named "Air Drop" and checks the item order: water_bottle, canned_food_fish, then an item whose name starts with seed_, then ammo_colt.